Converting process conditions from imperial gauge to another unit system gives wrong pressures. A gauge reading of 600 psig should become 614.7 psia at 14.7 psi atmospheric, but the atmosphere is subtracted instead of added. Gauge inputs need to convert correctly so downstream calculations get true absolute pressures.

In the conversion routine, the switch on `oldUnit` has an `ImperialGauge` branch. That branch should first bring `BasePressure` and `ProcessPressure` into absolute imperial. Instead it calls `ToImperial.PsiaToPsig`, which goes the other way and subtracts atmospheric pressure from values that are already gauge. Any conversion out of gauge ends up off by twice the atmosphere. The fix is to call `PsigToPsia` on both fields. The `Metric` branch converts temperature on its own, and I leave it alone.

Tests should pin this down. Going from gauge to absolute with 600 psig and a base of 0 at 14.7 should give 614.7 and 14.7, with temperature unchanged. Converting back should return 600. A metric-to-gauge-to-metric round trip should also return the original 10 bar and 20 °C. That last check matters because the gauge branch likely feeds into the later metric steps. I still need to look at how the absolute-to-gauge path applies the reverse adjustment.